Importing a collection or romaneio file gives wrong results when the same product appears on more than one line. The existing collected quantity is counted once for every matching file line, so totals come out too high. The same SKU can also turn up several times in the records to update or insert. Separately, labels whose SKU is resolved only through its barcode never get linked to that SKU. Each product should end up with a single record whose quantity is correct, and barcode matches should be carried through so those items import properly.

In the collection grouping, each group holds pairs of a file line (`arq`) and an optional existing collection item (`itemColeta`) for one SKU. `QtdeColetada` is built from the sum of `itemColeta.QTDE_COLETADA` across the group plus the sum of the file quantities. When a SKU appears on several file lines, the same existing collection item is joined to each of them. Summing it therefore counts the stored quantity once per line, and the total grows with every repeat. `idColetaItem` already takes `Max` of the item id, which suggests there is one existing item per group. So I want the stored quantity taken once with `Max` and still added to the sum of the file lines. If a group could ever hold several distinct existing items, `Max` would undercount. That looks unlikely given how the id is picked, but it still needs a check against how the join is built.

In the romaneio import, `skuQtde` comes straight from the file lines, one entry per line, so a repeated `CodSku` appears more than once. Both `registrosAlterar` and `_registrosIncluir` start from `skuQtde` and join it to `skusAImportar` and then to the existing items or the prices. A duplicated code therefore produces several `DadosSku` for the same SKU. The result is either repeated updates or duplicate inserts into the romaneio. This happens in both branches: the priced one, and the one for returns and return transfers that skips pricing.

My plan is to collapse `skuQtde` by `CodSku` once, right after the corrupted-SKU message. The grouped form keeps the code and the summed `Qtde`, and all four queries use it instead of the raw list. Grouping once before the branch is simpler than adding a `GroupBy` or `Distinct` after each join. Deduplicating after the join would also be wrong, because it would drop quantities rather than add them together. The grouped element carries only `CodSku` and `Qtde`. I still need to check that the projections into `DadosSku` read nothing else from `d`, such as `ProblemaComConversao` or a description. If they do, those fields have to go into the grouping too. Corrupted entries remain in `skuQtde` as they do today. Whether they should be excluded before grouping depends on how `skusAImportar` is built, and I should look at that.

For the barcode fallback, `codBarrasLocalizados` is loaded from `PRD_SKU_CODIGO_BARRA` for the labels whose SKU was not found. However, nothing copies the found `ID_SKU` back onto the labels, so later steps still see them as unresolved. I will loop over `listaSkuQtdeSKUNaoEncontrados` and set `IdSku` from the first record whose `CODIGO_BARRA` matches. Labels without a match are left untouched. The existing message, which is raised only when none of the searched barcodes are found, keeps its current behaviour. If one barcode maps to more than one SKU, taking the first match is an arbitrary choice. I will accept it for now, but it is worth keeping in mind.

Nothing outside this code seems to need changing. The only call made to `PRD_SKU_CODIGO_BARRA` is the query that already exists here.

Tests should pin down four cases. First, a file with the same SKU on two lines against a romaneio that lacks that SKU gives exactly one record to insert, with the quantities added together. Second, the same file against a romaneio that already has the SKU gives a single record to update. Third, a collection item with a stored quantity, plus two file lines for that SKU, ends up at the stored quantity plus both file quantities, not twice the stored amount. Fourth, a label resolved only through its barcode comes out with its `IdSku` set, while a label with an unknown barcode stays unresolved.